The component test suite is not well organised. The language test here repeats what the reward tests already cover for Russian and German texts. It also pins a NullReferenceException for an unknown text name, which is an accident of the code, not a promise. The bonus panel open/close test and the duplicate-tag loop sound assertion also pin behaviour that should not be fixed in this suite. Meanwhile nothing checks the shop price total. That total should count only the Shop-type locks that are shown, even though all of the shop's locks are collected.

The loop sound test plays "deny" under the "wind" tag. It then asserts that a second clip, "roll", under the same tag throws ArgumentException. That expectation is probably just how a keyed collection behaves when a key is added twice, not a rule the game relies on. I don't want the suite to forbid that path being made tolerant later. I'll drop that single assertion and keep the rest of the loop sound checks as they are: the object is named after the tag, it carries the clip, and untagged loops still play.

LanguageTextsFollowTheSystemLanguage switches LANG and reloads the Game scene. Only one of its checks overlaps the language test in the reward tests, which already sets ru_RU and de_DE and reads the shop title. The two checks unique to it move there instead of being lost: the Russian achievement name on TimeInGame, and the English "Achievement_2" text under German. What I drop on purpose is the NullReferenceException for "Missing", because an unknown name should not have to crash in that particular way. BonusPanelOpensAndCloses also goes. The roulette test in the reward tests now opens the panel through UI/BonusButton, and the pause assertions probably belong with whatever else is changing around pausing. I need to check that nothing else still relies on this test.

That frees the slot for a test of the price changer, which nothing currently covers. The behaviour to pin is this: FindAll collects the shop's LockItems whether they are active or not, and CalculateAllPrice adds up only the active ones whose typeLock is Shop. I make UI/Shop/Ball2 a Shop lock priced 250 and deactivate UI/Shop/Ball3. Then I call FindAll on Managers/PriceChanger and capture what CalculateAllPrice prints. The trimmed output should be exactly "250". That holds only if hidden locks are skipped and other lock types add nothing. It also depends on the scene's remaining shop locks not being active Shop locks with a price, so I should confirm that in the scene before relying on the single value.

An edge case worth keeping in mind: FindAll runs after Ball3 is hidden. So the test only proves the filter works at calculation time if FindAll really does collect inactive items. That is what the test summary states, and I'll check it against the PriceChanger code. Going through Call and Output keeps the test on the public surface the game uses, without reaching into private fields.